Several token helpers operate on the token at the current loop position (loopIndex) instead of the token the caller passes in. The two concatenation helpers write their result onto the loop token. getNextAdjacent reads its first text from it. getTokensinBrackets lists the start token twice. The split-and-merge logic also ignores the blank gap when it measures how much of the next token to take, so the merged string can come out one character too long. Callers that pass any token other than the current loop token get wrong results. Each helper should act on the token it is given, and merged text should match the target string exactly.

Right now concatTokens and concatTokensWithoutBlanks build tokenNew from the tokens that follow the parameter, then store it with tokenArrayList[loopIndex].setText. getNextAdjacent seeds tokenNew from tokenArrayList[loopIndex].getText() but starts counting from token.getIndex() + 1. The comments note that these only agree when the caller's token is the loop token. That makes the results depend on hidden iteration state. Any caller working ahead of or behind the loop corrupts a different token and gets a concatenation with the wrong head. The fix is to use the token parameter in all three places, since the rest of each method already indexes from it.

getTokensinBrackets adds token to the sublist and then loops from token.getIndex(). If the start token is non-empty, it goes in a second time. The loop should start at token.getIndex() + 1. I keep the explicit first add so the start token is still listed first, and I leave the stopping rule alone: it ends after the first unnested ")" or at maxNbrOfTokens. One edge case needs a look. If the start token is itself "(", the old code probably counted it in the nesting depth during the loop, and now it won't be counted there. I need to check how the bracket counter is initialised so that a caller passing "(" still stops at the matching ")".

In the splitting logic, s is extended by gap plus a prefix of tokeni. But diff and incr both leave gap.Length out, so in one-blank mode s overshoots matchstr by one character. The old comment noted the overshoot and that it happens to end the loop. I'll include gap.Length in both diff and incr. Then s + gap + the taken prefix equals matchstr.Length exactly, and the rest stays in tokeni. When gap is empty nothing changes. I need to make sure incr can't go negative when s plus the gap already reaches the match length. The diff > 0 guard doesn't cover that, so I'll check how the enclosing loop bounds s.

The string-building method in the other file now goes through getRootSQL() rather than the rootSql field, in line with relying on accessors over raw state. Tests should cover these cases. Concatenating from a token that isn't the loop token must set the text on that token and leave the loop token untouched. getNextAdjacent on a non-loop token must begin with that token's text. getTokensinBrackets on a non-empty start token must list it exactly once. A one-blank split such as s="ab" against a match with a space must produce exactly matchstr and leave the correct remainder in the next token.